In the multi-value collection class, the Count getter and CopyTo use loop variable names that don't say what they hold: "value" actually names a key/value entry, and "thing" names a pair. Give them accurate names so the code is easier to read. Behaviour must not change.

The Count getter walks every entry in _storage and adds up each entry's Value.Count. The loop variable is called value, so the expression reads value.Value.Count, which wrongly suggests the variable is already a value. Calling it entry makes it clear that each item is a key/value entry whose Value is an inner collection. In CopyTo, the class enumerates itself and writes each item into the array at arrayIndex. Calling that item thing says nothing about what it is. I call it pair, since enumerating the collection probably yields key/value pairs.

This is only a rename of two local variables. Control flow, the O(keys) cost noted in the Count comment, and the missing bounds check in CopyTo all stay exactly as they are. The existing comments still describe the code correctly, so they need no edits. No callers or other files are affected, because locals are not visible outside their methods. Existing tests for Count and CopyTo should keep passing unchanged.